Two methods in the ObjectProTecnologia fidelity integration deserialize a response into a local variable and then immediately return that variable. That extra step adds noise without adding meaning. The wanted outcome is to tidy these methods so they read more directly, with their behaviour left unchanged.

Two methods in this integration end the same way. After the HTTP call, they read the response body with ReadAsStringAsync and run it through JsonConvert.DeserializeObject. One builds a ClienteFidelidadeOPT and the other a ProdutoFidelidadeRetornoDescontoOPT. Each stores the result in a local (cliente in one, produtoFidelidadeRetornoDescontoOPT in the other) only to return it on the next line. The locals are never inspected, logged or changed, so they add only lines and names. One of them is also typed explicitly where the other uses var, which makes the two methods look inconsistent.

I want to return the deserialization result directly in both places. Everything before that step stays as it is: the request, the response handling and the string read. The return types stay the same. A null or malformed body behaves exactly as before, because the same DeserializeObject call runs. This is purely cosmetic, so no callers need to change. Existing tests, if there are any for these calls, should keep passing unchanged.